The warehouse clearing form (the one that builds an opening balance from current stock, clears the warehouse, then approves that balance) still names document kinds through the older `DocumentsKinds` enum. The rest of the application refers to the same kinds through `RRM`. This form should use `RRM` too, so document kinds are named one way everywhere. Its behaviour must not change: same DAO, same numbering, same opening-balance creation, same approval order.

The form asks `DocumentDAOFactory` for the DAO of the Remanent kind and casts the result to `InventoryDAO`. It generates an MCA number for BilansOtwarcia and creates an actual-state inventory of that kind with `CreateActualStateBasedInventory`. Once clearing succeeds, it approves that document through a `DocumentID` built from the returned id and the same kind. All four places use `DocumentsKinds`. Neighbouring code already uses `RRM` values, for example `RRM.Kompletacja` and `RRM.ZwrotDoDostawcy`, so this file is out of step. Probably the factory, `DocumentNumberManager`, `InventoryDAO` and `DocumentID` expect the `RRM` type. I still need to check whether `DocumentsKinds` is kept anywhere. If it is, a conversion layer would be the other route, but it would keep two names for one concept, so I'm swapping the members directly.

The member names stay the same (Remanent, BilansOtwarcia). I still need to confirm they exist on `RRM` with the same meaning. I'm not touching anything else: creating the `InventoryDAO` before `Ustawienia.Logging` is read, the `Application.DoEvents` repaint, and approving only after clearing succeeds. Other files fully qualify `DocumentID` to avoid a name clash. Here it stays unqualified, so I need to make sure it still resolves after the build. A test should pin down three things: the opening balance is created as BilansOtwarcia for the warehouse, the Remanent DAO cast succeeds, and a failed clearing leaves the balance unapproved.